The code that decides whether a board cell is empty compares against a bare literal 0 in many places. This happens in the level manager, the board, the tile, the tutorial and the rules checks. The reader has to guess that 0 means "blank", and it is easy to mix up with other zero comparisons such as `draggingTileKind > 0`. I'd like every blank-cell check and every blank assignment to use one named constant owned by the rules code, with no change in behaviour.

Right now LevelManager treats 0 as the empty cell in several places. It uses it when building LastKnownGoodBoard, when clearing StartBoard cells listed in the level data, in the correctness check and the error count (both skip blanks), and in the "board full" check. The board, tile, tutorial and RulesManager code repeat the same literal for the given-cell test, clearing a tile, resetting draggingTileKind, link colouring, and tally updates. Nothing ties those zeros together, so the meaning lives only in comments. I'll give RulesManager a BLANK_KEY constant and refer to it everywhere. The shape keys and the tallies already live there, so it is the natural owner, better than a LevelManager field or a per-file literal.

The constant must stay 0. That's the catch. New int arrays such as LastKnownGoodBoard default to 0, and the drag code's `draggingTileKind > 0` and `== -1` tests rely on blank being 0 and "no kind yet" being -1. So this is a naming change only, and I leave those sentinel comparisons alone. I still need to check for any remaining `== 0` on tile kinds that I miss here. A test should pin that a solved board with blanks counts as correct-so-far, a fully filled board reports full, and the error count ignores blanks, all the same as before.